The shared component library under Componentes.SYRELIN.Bases has dropped its old RPM-prefixed type names. Its control and data classes now use SYRELIN-prefixed names, so the Folha cadastro forms that still refer to the RPM names, such as the specialty registration form, no longer compile. These forms need to build against the library again and keep working the same way.

In frmCadEspec the consult button btnEsp is declared and built as Componentes.SYRELIN.Bases.Controle.RPMBtnCons. In showCadast, the handler for FuncEspec's OnAfterLoadControl event is wrapped in Componentes.SYRELIN.Bases.RPMClassBD.OnAfterLoadControlEventHandler. The library now exposes these as SYRELINBtnCons and SYRELINClassBD, so both references break. I don't want a local alias or shim type that keeps the old names around. The cleanest fix is to rename each reference in place, both the field declaration and the constructor call in InitializeComponent, because each of them names the old type. Behaviour should not change. The delegate signature and the aoCarrObjeto handler stay as they are, and so do the JalvoTix fields, since that type is not being renamed.

The same rename has to go through the sibling forms: frmCadEvent_Dest, frmCadModTrab, frmCadTipAfast and the pension form. There it also covers RPMMaskEdit, RPMLabel, RPMRadioButton, the RPMField casts, and a Tipos import that becomes a static using. I'll leave helper names like classes.utils.setObjSrcRPMControl alone, because they belong to this project and not to the library. The check is mainly that the solution compiles. After that, opening the specialty form should still fill the description through aoCarrObjeto, and btnEsp should still look up records.